The PVE attribute select item still uses the old icon and localized-text calls, UpdateAssetIcon and LocalText.Format. These are out of step with the icon and text interfaces used by the surrounding UI. The item needs to fill its icon and its addition/reduction labels through the current interfaces so it keeps compiling and stays consistent with the other panels.

UIElemPVEAttrSelectItem sets its icon from info.PveBuffId through attributeIcon.UpdateAssetIcon. It builds two labels with GameCore.LocalText.Format. The first is the original addition, from info.AddPercent. The second is the extra, which uses the reduction key when extra is negative and the addition key when it is zero or above. The related UI elements, the PVE attribute panel, the guild upgrade item and the mine friend element, are moving to SetData for icons and LocalText.GetText for formatted strings. This item has to follow them, or it drifts from the rest and probably stops building once the old entry points go.

I only swap the call names here. The keys, the arguments, the extra>=0 branch, the Data wiring and the stored KeyValuePair stay exactly as they are. That way nothing changes apart from which API is called. I'm assuming GetText with extra arguments formats the same way Format did; that still needs a check. A test should confirm that extra 0 gives the addition text and extra -1 gives the reduction text, and that the percent is inserted into the string.